The report definition sources still carry stale usings, and some files still sit in the old Torrerix namespace instead of Chromeleon. That causes inconsistent references and build noise. We want the imports cleaned up so each file uses only namespaces it needs, all under Chromeleon.

This file currently imports ComponentModelExtensions and Mivotor.Chromeleon.DataAccess alongside the Common and Chromeleon.UserInterface namespaces it really relies on. Nothing in it probably references a type from those two anymore, so they are dead imports. Across the report definition area the same pattern shows up, and several sibling files still declare or import Mivotor.Torrerix.UserInterface.VisualComponents.ReportDefinition namespaces while most of the code already lives under Chromeleon. That mismatch is what I'm cleaning up.

I remove only the two imports rather than reorganizing the whole using block, to keep the change small. Everything else here stays as it is, including the Frame, GroupingReportObjects and BatchReportSettings imports. The risk is that an extension method from ComponentModelExtensions, or a DataAccess type used through a partial class, is still needed, so a full compile is the real check. No behavior changes, so the existing tests just need to keep passing. The sibling Commands, Collections, SheetObjects and BatchReportSettings files get the same namespace move and cleanup alongside this.